Some method names in proBrain2048 are misspelled. `__ActiveOpendHD` should read "Opened", and `BombFigh`/`__BombFigh` should read "Fight". The typos make the code harder to read and harder to search. The names should be spelled correctly, and behaviour must stay exactly the same.

In this file, the private method `__ActiveOpendHD` activates the opened HD item. It has three callers. One is in the earlier block that multiplies `moneyQuan` by 5. One is the direct path when `hd_type == 0`. The third is the closed callback passed to `lygame.LyAds.openAd`. The name has a dropped letter, and a parallel typo, `BombFigh`, runs through MainManager, the box handle class and the box script. I'm renaming them all to the correct spelling rather than adding aliases. The methods are private or project-internal wrappers, so keeping the old names would only leave the misspelling in place.

The rename covers the declaration and every call site, including the call inside the ad lambda. A missed call site would fail to compile. I'll still search for string-based references, since a compiler won't catch those, and for the comment that mentions `BombFigh`. No logic changes. A test only needs to confirm that the project builds and that activation still happens for `hd_type == 0` and after the ad closes.